When the server sends a special-event status that is the same as the progress the client already holds, the coins and cash from passed stages are held back from the balance again. The player's balance drops each time this happens. A repeated status should leave the balance alone.

Today, when a status arrives, the handler builds cupReward from GetPassedStagesRewards(activeEvent) and passes it to SetCupReward. It then spends each soft-currency entry out of PlayerData. The reason is that the balance already holds those stages' coins and cash, and the reward cards add them back as they turn. Nothing checks whether this status brings anything new. If the server repeats the same chapter, stage, lives and winnings counts, the same amounts are spent a second time while the prize was only held back once. The balance sinks on every repeat.

I plan to work out, before the active event is updated, whether the incoming data matches what activeEvent already holds. That means the same thisEventId and a currentProgress that equals the stage, lives, winnings_count and vip_winnings_count. The check has to run first, because the update that follows would overwrite the state I compare against. I only want to gate the spending loop. SetCupReward should still run so the cards display as before. A null activeEvent or null currentProgress counts as not repeated. A change in any one field also counts as new progress. I still need to confirm that currentProgress.Is compares exactly those fields.

A test should send the same status twice and check that the soft-currency balance is reduced only once. A status that differs in any one field should still hold back the prize.